In the tournament scenes, the tournament list and the players view are set up, but the tournament page and the top-tournaments showcase are left half-built. The page has no link to the list's view, and its blinds, prize-pool and prize-pool-player lists have templates with no row behaviour. The showcase has no item-change animation and no money-type selection. These parts need to work like the rest, in both the lobby and the window variants, with the lobby's copies still talking through SFS only. Without this, the page and showcase can't be exercised or tested.

Today Tournaments(window) builds the list's view on the TournamentList child and then drops the result. It builds the players' view with a fallback: it uses "TournamentPlayerItem" if FindType finds it and "UICollectionItemViewBase" if not. It turns on addAllOption for the three selections. In the lobby variant it nulls the ServerConnection and ServerRoomManager fields on every "Tourn" component in building and on the players' item template. TournamentPage and TopTournamentItems are named in the tournaments list, but nothing fills them in beyond what One creates.

I keep the list view in a variable and give it to page.tournamentsCollectionView, so the page shares the same view instead of building its own. The page's three list templates get their row components the same way View adds item types: TournamentBlindItem, TournamentPrizePoolItem, and TournamentPlayerItem for the prize-pool players. Since TournamentPlayerItem is now needed in two places, I treat it as a real type and drop the FindType fallback rather than carry the guard twice. For the showcase I add a CurveTween as itemChangeAnim and put a separate MoneyTypeSelection on its "MoneyType" child, because the showcase filters independently of the list. The comment gets updated to say this.

The prize-pool player template is a new tournament component that the lobby loop doesn't reach, so I add its components to the concatenation. Otherwise, in the lobby it would keep a ServerConnection or rooms manager it shouldn't have. One thing needs a look: there are now two MoneyTypeSelection components. I have to confirm that One<MoneyTypeSelection>() still resolves to the list's filter, and doesn't throw or pick the showcase's. The addAllOption line comes after the showcase's selection is added.

The list tests address rows by path index. With more TournamentItem objects in the scene ahead of the list's rows, probably from the showcase, the first list row moves from TournamentItem#1 to TournamentItem#3. Row and the click target then shift the same way. A test should pin down that the list still fetches once more on update, and that clicking the shifted row selects the intended tournament.